The shared test helpers in the Game class make the new menu and level tests clumsy to write. Hit sends exactly one tagged body per call, while some behaviours need several tags arriving at the same moment. Zone only accepts a script type known at compile time, so a test that runs over many similarly named scripts cannot use it. Tests also keep repeating reflection to add a component by name, to read a script's object fields, and to press its buttons. I want short, name-based helpers for these so the tests stay one line each.

Right now Hit creates a single small box named and tagged with the given tag. It places it 1.5 units to the left of the target, gives it a Rigidbody with gravity off and a velocity of 15 along x, runs 0.1 seconds, and returns the flyer. Zone<T> calls Scenes.Put<T> with a wire and shown, adds a box, runs one zero-length step and returns the typed script. Both assume one tag and a script type fixed at compile time. The level tests already build AddComponent by reflection inline, using the assembly of PlayerPref1.

For Hit, I'll take a params array of tags and spawn one flyer per tag at the same start point and speed. After that comes a single Run(0.1f), so they all reach the box in the same window. I'll drop the return value. A single flyer no longer makes sense, and callers probably only use Hit for its effect, though I still need to check that no caller reads the result. An empty tags list just runs the clock, which is harmless.

Zone becomes name-based. I'll resolve the type from the assembly of Bird3, build Scenes.Put generically, and invoke it with three nulls followed by shown. That assumes Put's parameters come in that order with shown last and everything before it optional. I need to check the signature, because a mismatch only shows up at runtime. The wire argument goes away. Any existing Zone<T> callers have to move to the string form, and a name that is wrong gives a null type and fails loudly, which suits tests.

Add wraps the reflection that the level test currently inlines, so that test should switch to it. F reads a public field by name and returns it directly if it is a GameObject, otherwise the gameObject of the Component it holds. Press invokes a public parameterless method by name, the way a UI button would. The menu tests can then press Play, Shop, Help and FreeMode from theory data. A test should pin that two tags sent together both trigger, that Zone by name starts the script, and that Press really reaches the named method.